Under Mono, the lise decision form misbehaves. The decision-number button, the decisions button and the decision-date box laid over the student grid make the grid repaint endlessly, which keeps the form busy and makes it flicker. Also, after a cell in the grid is replaced, for example when a reason or the penalty type is chosen, editing that cell throws an exception. The form should behave under Mono as it does on .NET. The overlays should show only when their rows are in view, and editing should work after a selection. The form is used to record board decisions.

The overlay-positioning routine runs from CellPainting. Right now it first sets BtnKararlar, BtnKararNoAl and TxtKararTarihi to Visible = False. It then returns early if the grid has one row or fewer, or no columns. Otherwise it places each control over its cell and sets Visible = True. At the end it hides them again based on FirstDisplayedScrollingRowIndex: the two buttons when the index is above 0, and the date box when it is above 1. On .NET, toggling Visible to the value it already had is harmless. Under Mono, changing visibility invalidates the grid, so CellPainting fires again and the toggling starts over. That is the endless repaint.

My fix is to assign each control's Visible only once per pass, to its final value. I only hide the controls when the grid is too small, and I merge the two early-exit checks into one OrElse condition. Each control gets its Visible from the scroll condition directly. The buttons are visible when FirstDisplayedScrollingRowIndex <= 0, and the date box when it is <= 1. These bounds keep the same meaning as the old "hide if > 0" and "hide if > 1". I considered guarding each assignment with a comparison to the current value, but a single direct assignment is simpler and probably enough, provided Mono does not invalidate when the value is unchanged. The sibling orta form needs the same treatment, and its button overlays should match.

The second problem is in the cell-click handler, which swaps in a new cell object and sets its value. Mono keeps the old, now-detached cell as CurrentCell, so starting an edit throws. I re-assign CurrentCell to the cell now in the grid at e.RowIndex and e.ColumnIndex, before the KurulKararı branch for rows 9, 10, 15, 16 and 17. The orta form's equivalent spot needs the same line. The student-entry forms deal with a related Mono quirk, where assigning into Cells(i) inserts a cell instead of replacing one, so they have their own handling.

Tests should check three things. First, after a paint pass with the first row scrolled away, the buttons are hidden while the date box is still shown, and after scrolling further the date box is hidden too. Second, with a single-row grid all three overlays are hidden. Third, after a click replaces a cell, CurrentCell is the cell that is actually in the row, and beginning an edit does not throw.